Today the tests cannot drive the program the way a user meets it: there is no way to start from the login and home lobby scene, let the frames run and see what the user would see. We need login-flow tests, covering saved credentials, refused and accepted sign-in, auto-loading a world and language. Each test must begin from a clean fake server and a quiet console.

The test base class currently resets only EngineHost and points its data and persistent paths at a fresh temporary folder. That is enough for isolated component tests, but the login tests need the whole home scene running. That scene talks to the fake Photon server, which probably keeps static state such as the custom-authentication answer and the last auth parameters. Left alone, that state would leak from one test to the next. So I reset PhotonServer both in the constructor and in Dispose, next to EngineHost. I also turn off EngineHost.LogToConsole so the scene's logging doesn't flood the test output.

Rather than make every test repeat the example program's startup, I add a StartHome(bool hotspot) helper. It registers the scenes, loads Home, runs one frame so the NucleusAuthentification exists, and points it at the local hotspot address or at the cloud. It then runs four more frames so connecting and joining the lobby can finish before the test asserts. The test project therefore needs a using for Valnodex.Example and for SceneManager. Tests should pin down the outcomes themselves: lobby joined with the saved name, refused sign-in text, the logo property after an accepted sign-in, and the auto-loaded scene.